Through the datastore proxy entity interfaces, client code cannot read or set what a door does when it is forced open or held open too long. It also cannot get an interface module's kind or the module it is chained under, or find out whether a device is disabled. These settings need to be exposed so tools can work with them. The system configuration's incident-report flag for door overrides is no longer wanted.

Today the door's partial interface only offers `UpdateBehavior` and the other members already there. It has nothing for forced-open or held-open handling. `IBOInterfaceModule` and `IBODevice` are declared as plain interfaces, so this extension file cannot add members to them. I am adding read/write `DoorForcedBehavior` and `DoorHeldBehavior` to the door. I am adding `InterfaceType` (the config enumeration `AccessControlInterfaceType`, fully qualified to avoid a name clash) and a read-only `ParentInterfaceModule` Guid to the module. `ParentInterfaceModule` is empty for a module sitting on the unit itself. The device gets a settable `IsDisabled`.

For this to compile, the module and device declarations must become `partial`. Every implementer, starting with the test fakes, needs the new members. The `FakeDoor`-style class needs both behavior properties. I am also dropping `ForceIncidentToOverrideDoor` from `IBOSystemConfiguration`, so `FakeSystemConfiguration` loses it. Callers of that flag still need a look. Tests should check that the proxy round-trips the forced and held behaviors and `IsDisabled`, and that `ParentInterfaceModule` comes back as `Guid.Empty` for a top-level module.